Amounts typed into this converter are sometimes turned into the wrong number, or cause an exception, when the Windows display language and the regional number format differ. For example, German number format with an English UI can turn "1,5" into 15. Each input should be read once, using one consistent culture, so that the value shown is the value stored.

After stripping the currency symbol, the converter checks each form of input with `double.TryParse` and no culture argument, so it uses `CurrentCulture`. When the check passes, it parses the same string again with `double.Parse(..., CultureInfo.CurrentUICulture)`. These two cultures are not guaranteed to match. If the regional format is German and the UI language is English, "1,5" passes the check as 1.5. The second parse then reads the comma as a group separator and returns 15, or throws if the UI culture rejects the string. The same happens in all four branches: plain, leading comma, trailing comma and leading dot.

The smallest fix is to return the `Result` that `TryParse` already produced. Then the check and the value always come from the same culture, and the second parse is gone. I could instead pass `CurrentUICulture` to every `TryParse`. But the regional format is the culture that numbers are normally formatted with, so I keep `CurrentCulture`. A test should set `CurrentCulture` to de-DE and `CurrentUICulture` to en-US. It should then check that "1,5" gives 1.5, ",5" gives 0.5 and "12," gives 12, and that unparsable text still gives null.